When the main form closes, every document still in the current session must be saved so it comes back at the next start with its name, template, fields and pages. The close handler should save them whatever kind of collection the document manager returns.

Right now the FormClosed handler calls GetDocuments() on the current session's DocumentManager and saves each item through List.ForEach, casting each to IStorageItem. That ties the handler to GetDocuments returning a concrete List. The document manager probably should hand out a plainer or read-only sequence, and then this one-liner stops compiling. I'll use an ordinary foreach over whatever comes back, casting each Document to IStorageItem and calling Save, as before. Calling ToList().ForEach would also work, but it copies the collection for no gain.

The other FormClosed handler, SaveSettings, and the Load handler stay the same. An empty session just saves nothing. Saving is not expected to change the collection while the loop runs, but that still needs a check. StopProcessing no longer saves CurrentScanDocument itself, so this close-time pass is probably what persists a document that was partly scanned when processing stopped. A test should close the form with several documents open and check that each one is saved exactly once and reloads intact.